The spreadsheet importers validate codes against shared lookup tables on `CommonData.cons`: land levels, land nature, land acquisition method, land use, exemption reasons, and the per-item tax rates. Those tables go by terse pinyin abbreviations with a leading underscore, such as `_htZspmTdsys`, `_htZspm_sl` and `_htJMYY`. The names say nothing about what the tables hold, and the underscore makes them look private even though every importer reads them. I'd like these tables to have clear, descriptive names that every importer uses. Validation results and error messages must not change.

In this class, each row of the recordset becomes an ArrayList, column by column. Certain column indexes are checked against a hashtable on `CommonData.cons`. If the key is missing, the row gets a message in `QY_data.errmsg` and an empty slot. Otherwise the mapped value is added. The land level column is k = 1 in the first loop and k = 11 in the second. Its mapped value is stored in `tdxz`, and the next column uses that value with a "14" prefix to find the unit tax amount. The exemption column is only looked up when the field is not DBNull. The second loop also maps land nature, acquisition method and use at k = 2, 3 and 4.

None of this is wrong. The problem is readability. A reader has to know that `_htZspmTdsys` means the land use tax items, that `_htZspm_sl` is the rate table keyed by a tax-type prefix plus an item code, and that `_htJMYY` holds exemption reasons. The same opaque names appear in the stamp duty and vehicle/vessel importers. So each reader has to decode them again in every importer.

I'll rename the members on `cons` and update every call site. I'll use English names that describe the content: land use tax items, tax item rates, exemption reasons, land use types, land acquisition methods and land use purposes. The other option is to add descriptive aliases and keep the old fields. That leaves two names for the same table, and the confusion I'm trying to remove would continue. A straight rename also lets the compiler find every reference I miss. The rate table is shared across tax types, with prefixes "14", "09" and "08", so its name should stay generic rather than tied to land.

Behaviour must not change. The calls still use Contains and Item on the same keys. If the level lookup fails, `tdxz` stays empty, so the rate key is just "14". That case still looks up the bare "14" key, as the existing comment says, and I'm not changing it here. The DBNull guard on the exemption column, the message texts and the order of entries added to `al` all stay as they are. The local variable `tdxz` is confusingly named, because it holds a land level item and not a land nature. I'll leave local names alone so the rename stays limited to the shared tables.

Other importers need the same update. The stamp duty import uses the stamp duty item table, the rate table and the exemption table. The vehicle/vessel importer uses the vehicle/vessel item table in several loops. The property tax import refers to `cwbb` and `errmsg` without qualification. I'll qualify those as `QY_data.cwbb` and `QY_data.errmsg`, probably so the references resolve the same way in every importer. I still need to search the rest of the project for remaining uses of the old names, including where `cons` fills these tables.

A successful build is the first check, since any missed reference will fail to compile. Beyond that, a test should import rows through this class and confirm a few things. A known land level maps to the same code and unit tax amount as before. An unknown level adds the level message, leaves an empty slot, and then adds the missing-rate message. An exemption code that is present but unknown adds its message, while a null exemption field bypasses the exemption lookup. The stamp duty and vehicle/vessel imports deserve similar checks, because they share the rate and exemption tables.